The Get Joint Assigns component's Panel Zone mode reports the wrong values. Reading a joint with a panel zone gives a property-type code on the Connectivity output, the connectivity on LocalAxisFrom, and the local-axis source on a LocalAxisAngle output. The actual angle ends up on a separate angle-value output. Each panel zone output should carry the quantity its name promises, in the order the model returns them, with no redundant angle output. Scripts that rely on these values to check or copy panel zone settings currently get silently mislabelled data.

In Mode.PanelZone I declare Connectivity, Thickness, K1, K2, LinkProp, LocalAxisFrom, an integer LocalAxisAngle and a double dLocalAxisAngleValue, then pass them positionally to SapModel.PointObj.GetPanelZone. The comment above the call already warns that the order must match the API signature, and it does not. The API returns a property type first, then thickness, K1, K2, the link property, connectivity, the local-axis source and the angle. That means my "Connectivity" receives the property type, "LocalAxisFrom" receives the connectivity, "LocalAxisAngle" receives the local-axis source, and the double gets the angle. The outputs then publish those misnamed values at indices 2 through 9.

Renaming the outputs to match the wrong variables would only push the confusion onto users. Instead I will name the locals after the real API positions: PropType, Thickness, K1, K2, LinkProp, Connectivity, LocalAxisFrom, dLocalAxisAngleValue. The integer LocalAxisAngle no longer exists, since it only ever held the axis source. I will not publish PropType. The outputs become Thickness, K1, K2, LinkProp, Connectivity, LocalAxisFrom and the angle at indices 2 to 8. The unit conversion of Thickness as a length stays as it is. Dropping one output means this mode's registered output parameters need a look, so that their count, names and order match these SetData indices and nothing is left unset at index 9. While I'm in this file, the constructor's unused RhinoDocUnitSystemName local can go. I'll keep the GetRhinoDocUnitSystemName call itself in case it matters for its side effects.

A test should load a model with a panel zone on a point that has distinct connectivity, local-axis source and angle values. It should then assert that Connectivity, LocalAxisFrom and the angle land on their own outputs, and that Thickness appears in document units.